The restriction-time class in RENNOTIA is hard to read. Its constructor takes a parameter called `flag`, which says nothing about its meaning, and the per-day accessor first stores the current weekday in a throwaway local. I want clearer names and less clutter so the intent is obvious to readers. Behaviour must stay exactly the same.

Right now the TRestTime constructor takes `bool flag` and assigns it to IsEveryday. Its doc comment says it sets IsEveryday, but the parameter name doesn't say that. I'll rename the parameter to `isEveryday` and update the param tag to match. Both the getter and the setter of the current-day accessor also copy DateTime.Now.DayOfWeek into a local `dow` that is used only once, by the switch right after it. Switching on DateTime.Now.DayOfWeek directly reads just as well and removes the extra line. The logic stays the same: the current day is still read once per access, the IsEveryday branch still uses TimeControl[0], and the weekday cases still map as they do now.

This is part of a wider naming cleanup across the project. For example, AfterTime's `minUtc` is becoming `elapsedMinutes`, and a helper's single-use local is being removed. C# callers pass arguments by position, so renaming the constructor parameter shouldn't break them. I still need to check for named-argument calls like `flag:`. No test should see any difference. Any test that checks the TimeControl index chosen per weekday and in everyday mode should still pass.